The device-number dropdown in this dialog is filled from a hard-coded count of 16. The other dialogs take the number of devices and channels from shared limits, so this one can drift if that limit changes. It should always offer exactly as many device numbers as the application supports.

In OnLoad, textBoxName gets the device name, then a loop fills comboBoxDevNum with the numbers 1 through 16. After that, SelectedIndex is set to nDev. The 16 is a literal that repeats the device limit the rest of the program relies on. The connect dialog's per-device arrays and loops, for example, are moving to Sys.nDevMax. If the device count ever differs from 16, this combo shows the wrong range. If nDev were 16 or more, setting SelectedIndex would throw.

I'll change the loop bound to Sys.nDevMax so it follows the same constant as the other dialogs. I'd rather not compute the count from arrays such as doc.strDevName, because their sizing still needs a look. The 12 and the index 12 used with Port.nDevNet belong to the network-address fields, not the device count, so I'll leave them alone. A test should check that the combo holds Sys.nDevMax items, labelled 1 up to that value, and that the last device can be selected.